Querying IsSaving or IsLoading can throw a NullReferenceException when no transaction is active, or when the storage worker finishes one while the property is being read. Callers poll these flags every frame, so they should return false instead of crashing.

Right now both properties check IsBusy and then read activeTransaction again for GetType, sometimes more than once. IsBusy being true does not guarantee that the field is non-null at the moment it is dereferenced. The storage thread can probably set activeTransaction to null between the check and the read. And if IsBusy tracks something broader than "a transaction is in flight", the field can simply be null while IsBusy is true. Now that the host runs frames on the wall clock alongside the storage thread, polling these flags is more likely to land in that window.

My fix is to read activeTransaction once into a local through a type pattern, and do every check on that local. A null field then gives false. The generic-definition comparison stays the same, so a non-generic subclass still doesn't count. I'm not adding a lock, because a single read is enough for a flag that is only advisory.

A test should poll IsSaving and IsLoading while the storage thread is idle and while it is finishing a transaction, check that neither throws, and check that each returns false when no transaction is active.